When the server answers a claim of the infinite level rank award (command 175), the client throws the reply away. The player's crystal count stays stale until something else refreshes it. The client should read the crystals in that reply and update the player's balance at once.

Today GetInfiniteLevelRankAwardReadPacket has an empty toRPacket. The class comment says no caller reads its body, so any bytes after the head are left unread. The reply to the award claim (174) carries the player's crystals after the award, and we ignore them. I am giving the packet one int field, read with stream.ReadInt in toRPacket, plus a GetHardCoins getter. I am doing the same kind of work for the sibling replies at the same time: reset infinite level, the additional story exchange and rank, and the world boss exchange. The dispatcher then gets a case for this packet that passes the value to PlayerGeneralLogicV2.aabd and calls aqqi. Those names are unclear, so I should check that they really set hard coins and refresh the display.

The body is a single int, so there is no count or loop to get wrong. A test should feed the packet a four-byte int after the head and check that GetHardCoins returns exactly that value. It should also check that the stream ends up fully consumed. That matters because this packet previously left bytes behind.